The code that loads a Whirld world has some clutter. One part looks up a text mesh component and never uses the result. The terrain setup builds its terrain data object twice. The heightmap math is full of casts and multiply-by-one factors that do nothing. All of this makes the loader harder to read and review, and it wastes an allocation for every terrain. Please tidy these spots. Loading must behave exactly as it does today: the same objects get created and the same heightmap values come out.

When the loader handles a "txt" entry, it creates a new GameObject and fetches its TextMesh into a local `t`, but `t` is never read. Nothing adds a TextMesh to the object first, so the lookup probably returns null anyway. The only thing that matters is storing `g` in `Texts`, so I can drop the lookup. In the terrain branch, `tld` is built with `new TerrainData()` and then built again on the next line. The first instance is simply thrown away, so one construction is enough.

The heightmap arithmetic is the part that needs care. In the raw path, the index `(j * (res*1)) + (i * 1)` is just `j * res + i`. Casting the byte to float before dividing adds nothing, because dividing by `255.0f` already gives float division. In the waveform path, the outer `(float)(...)` wraps an int divided by the float result of `Mathf.Pow`, which is already a float. I also want to drop the cast on `noise` in the denominator, since multiplying by `1000000.0f` promotes it anyway. That only holds if `noise` is an integer or a float, so I still need to check its declared type. If it were a double, the expression would widen to double and stop compiling when assigned to the float array.

The index order and the `hmap[j, i]` versus `hmap[i, j]` orientation stay as they are; I am only making the code shorter. A test should load a small raw heightmap with a known byte pattern and a waveform terrain with fixed settings, and check that every `hmap` value is bit-for-bit the same as before.